When the connection file is changed on disk and reloaded, the window title can show the wrong read-only state. If the file became read-only, the title still says it is writable until something else refreshes it. The title should reflect the file's current read-only state immediately after a reload.

The reload path in ConnectionStore calls Replace(Parse(bytes), bytes) first and only afterwards sets IsReadOnly from new FileInfo(FilePath).IsReadOnly. Replace probably raises Changed. The title updates itself from a Changed handler and reads IsReadOnly, so it gets the old value. If the file was made read-only outside the app, the title keeps saying writable. The simplest fix is to set IsReadOnly before calling Replace. I could raise a second notification after updating the flag, but that would fire Changed twice for a single reload, and every handler would still briefly see stale state. If parsing throws a JsonException or NotSupportedException, the flag is already updated. That is acceptable, because it describes the file as it now is.

For the test, I extend the existing read-only scenario. After SaveAs to rw.json succeeds and IsReadOnly is false, I subscribe to Changed and record IsReadOnly inside the handler. Then I rewrite the file with valid empty content, mark it read-only, and call CheckForExternalChange. The test asserts that the value seen inside the handler is true.